Our charts are moving from the older C1Chart control to FlexChart, but "export to Excel" only understands the old control, so a FlexChart cannot be exported. A FlexChart export should produce what users already get: a data sheet with each series' X and Y points, then a chart sheet in Excel. That chart should show the same series, line or marker style, colours, axis titles and limits, gridlines, header title and legend, and put point annotations on as data labels. The exporter also needs a way to save the workbook and shut Excel down afterwards. Grid export must keep working under the renamed FlexGrid namespace.

The Excel helper class exports the older C1Chart, probably through an ExportC1Chart that takes that control. Elsewhere, context-menu copy and printing now accept any Control and branch on FlexChart. Excel export has no FlexChart path, so a FlexChart has nowhere to go. I'll add an ExportC1Chart overload that takes a C1.Win.Chart.FlexChart, with the same FontScaleFactor and SheetNamePrefix arguments. It also takes an optional AnnotationLayer, because FlexChart keeps annotations in a separate layer, not on the chart.

For the data sheet I take each series' DataSource as a List(Of clsChartData), since that is how our charts are fed. I build a tab- and CR-separated block with a header row of "Name X" and "Name Y", put it on the clipboard, and paste it. Series i goes into columns i*3+1 and i*3+2, so a blank column separates the series. The header is in row 1 and the points in rows 2 to n+1. Pasting a block is much faster than writing cells one at a time through COM. It costs the user's clipboard contents, which I think is acceptable here.

On the chart sheet I create one new series per FlexChart series. XValues and Values point at the ranges just pasted, and every series goes on the primary axis. ChartType maps Scatter to xlXYScatter and Line to xlXYScatterLinesNoMarkers. Anything else becomes xlXYScatterLines, which always keeps a real X axis, unlike Excel line charts. The border colour comes from Style.StrokeColor through ColorTranslator.ToWin32. If a layer is passed, each Text annotation with DataIndex attachment becomes a data label. Excel points are 1-based and FlexChart's are 0-based, so both SeriesIndex and PointIndex get +1. The loop declares its variable as Annotation.Text, so a layer with other annotation kinds would fail the cast. I need to check what our callers put in the layer.

For the axes I loop over category and value, set the title from AxisX or AxisY, and size its font as Font.Size times FontScaleFactor. Gridlines follow MajorGrid. Min and Max are only set when they aren't NaN, so automatic scaling stays automatic. The chart title appears only when Header.Content is non-empty, at 1.2 times the axis title size. The legend is hidden when Legend.Position is None.

The class also gets a Close that calls SaveAs with xlExcel7 only when mFileName is non-empty. An empty name means the save dialog was cancelled. Either way it calls App.Quit so no hidden Excel process is left behind. Separately, AddGridContents uses C1.Win.C1FlexGrid.C1FlexGridBase. That namespace is now C1.Win.FlexGrid, matching the rename elsewhere, so the reference has to follow.

Tests should check several things:
- Cell layout: headers in row 1, a blank column between series, and row counts of n+1.
- One Excel series per FlexChart series, with the mapped chart types.
- A DataIndex annotation on point 0 of series 0 labels the first Excel point.
- Axis limits are left alone when Min or Max is NaN.
- There is no chart title when the header is empty and no legend when the position is None.
- Close with an empty file name quits without saving.
- Grid export still works under the new namespace.